After refilling a feeder from the player's inventory, its "full" state can disagree with what it actually holds afterward. The flag is decided from the numbers before the refill. The feeder should count as full exactly when no further whole supply item can be added, so its display and later refill prompts are correct.

Right now the refill branch sets `_isFull` from `IsMaxSupplyReach(_entityConsumerSaveable.RemainingCount, itemRosterElement.Amount)` before anything is added. That is a prediction from the pre-fill count and the player's stock. The fill itself only takes whole supply items. The comment's example is a feeder at 35 with 20 grain: it takes floor(65 / 10) = 6 items and stays 5 short of the cap. So the predicted state and the real post-fill state can drift apart. I'd rather not reason about exactly how `IsMaxSupplyReach` rounds. The code already computes `_supplyForRefill` from the updated `RemainingCount` right after `AddSupply`. I'll derive fullness from that instead, so the feeder is full once it is zero. The flag then follows the same whole-item rule as the fill.

Ordering matters. The assignment has to come after `_supplyForRefill` is recomputed and before `TransformSupplyGameEntity`, which probably reads the flag. The roster deduction still happens after the fill. I should check whether `IsMaxSupplyReach` is used anywhere else before deciding whether to drop it. A test should cover the 35-with-20 case and assert the flag matches the post-fill refill count. It should also cover a partial refill from a small stock, which must leave the feeder not full.